Test runs in the SuperLucky test harness leak state into each other. The game's static service registries keep entries from earlier runs, so later scenes see services and types that were already registered. Each run should start as clean as a fresh program launch.

The setup method already tries to give each run a fresh process: it loads "Assembly-CSharp-firstpass", calls Engine.Reset(), unloads PlayerPrefs and points Application.DataFolder at the run's data folder. What it does not touch is static state inside the game itself. TypeRegistry.Types in Melbetix.Unity.Config and GameConfiguration.RegisteredServices in Melbetix.SuperLucky.Global are static collections. They probably survive between runs in the same test process, so registrations pile up or collide. The fix is to empty both right after PlayerPrefs is unloaded.

The game types are only reachable through Engine.FindType, not as compile-time references, so I use reflection. I look up each field with static, public and non-public binding flags, because I don't want to depend on its visibility. Then I call its Clear method by name, which works whatever the concrete collection type is. If a field is renamed, GetField returns null and the call fails loudly, which I prefer to silently keeping stale state. A test should run two scenes in a row that register the same service and confirm the second one behaves like a first launch.